The menu test that checks stars are kept across replays only covers one level, and it earns its lower score on replay by undoing and redoing a move. It should instead win two levels, with the second reached by the tap that follows a victory, then replay one at a genuinely costlier solution. It should confirm the menu keeps both three-star results, the star total and the unlocks.

Today the test opens level "1", wins it with WinOpposites, then presses BTN04 to replay. On the replay it skips the tutorial, drags a onto a_Verso, presses BTNUndo and wins again, expecting two Etoile stars. The menu check then looks for a "3/" label, one 3Etoiles texture in the level menu, and one fewer kadna lock. Reaching two stars through undo ties this test to how undo is scored. That scoring is a level's own job, and the new play tests cover undo and move counting, so I want the menu test to depend on the plainest path: more real moves than the best.

So after the first win I tap at 600,700 to play the next level and win it with the deck card (WinWithTheDeck; I still need to check that it exists with that signature, or add it). Then I replay with BTN04. I wait for the level to settle, drop a_Verso onto a, tap the resulting 0 and wait for the end screen, which should show two stars. The saved menu must keep the better result. That means a "6/" label for two three-star levels, two 3Etoiles textures in the level menu, and locked minus two kadna locks. The WinWithTheDeck and WinOpposites helpers probably share card lookup, and the waits must be long enough for the animated deck move.